When an order line is loaded, the reminder lookup keys off the wrong order-type value. Plain orders still get a reminder query, and the type check may not match the current order-type values. Only lines flagged as a special order type should fetch the user's reminder.

Right now, loading an order line ticks chkBackOrder or chkResChezFourn from dtlCmd.TypeDeCommande. It then queries Rappel.GetRappelParUsagerEtDtlComm2 for the current user and line whenever the type differs from Type.na. The other files show the entities being brought in line with a changed API: Parametre constructors, the Paiement and Detail signatures, and list getters. So DetailCommande.Type probably no longer treats na as the neutral value, and the ordinary case is Type.commande. If that holds, the test against na either fails to compile or passes for every line, including plain orders, and a reminder gets pulled where none belongs.

I compare against Type.commande and leave the branch body as it is. That keeps reminders tied to backorder, reserved-at-supplier and any other non-plain type. I don't list those types one by one, because that would silently drop any type added later. I still need to check the enum's members and whatever else in the project refers to Type.na. A test should load a commande line and confirm no reminder is fetched, then load a backorder line that has a matching Rappel and confirm the reminder shows.